The colour picker sometimes reports or preselects a colour from a main-grid slot that isn't visible, when the wells array is longer than the columns × rows shown. Also, `AddCustomColor()` with no argument can add a stale colour instead of the one actually selected. Both should reflect what the user sees and picks.

Today the `SelectedColor` getter and the block that seeds `ColorCustomPickerPopup.SelectedColor` treat any index below `cWells.Length` as a main well. The getter's comment says it resolves main wells first, then custom wells when allowed, and otherwise falls back to the value last assigned. If `cWells` holds more entries than the `nCols * nRows` grid displays, an index at or past the visible count returns a hidden array entry. It should probably resolve to a custom well or the fallback instead. So I bound both checks by the smaller of `nCols * nRows` and `cWells.Length`. Using only the grid size could overrun the array when it is shorter, so I keep both limits.

The parameterless `AddCustomColor` passes the `cSelectedColor` field. From the getter's comment, that field is probably only the last assigned value, not the colour of the selected well. Routing it through the `SelectedColor` property adds what the user actually chose. A test should use an array longer than the grid. It should check that index `nCols * nRows` does not return `cWells[nCols * nRows]`, and that after selecting a well, `AddCustomColor()` adds that well's colour.